When ground or tower adds its instruction to an exchange that already holds text, such as the call sign, the words run straight together. A runway crossing clearance comes out as the call sign glued to "Yes, cross 27", and the same happens for "Plane on final", "Traffic on final", "Taxi", "Hold short", "Ready to Depart" and the "Contact Tower" greeting. The displayed line reads wrong and the spoken line may be garbled. Each appended instruction should be separated from the text before it by a space, in both the spoken and displayed phrases.

In this file the runway crossing and taxi handlers build a SpeechExchange in two ways. InitialPhrase and DisplayPhrase are appended to with +=, because an earlier step may already have put text in the exchange, as the comment near the top says. ResponsePhrase and DisplayResponsePhrase are simply overwritten. Every appended string starts directly with a capital word: "Plane on final", "Traffic on final for", "Yes, cross", "Taxi", "Hold short of number", "Ready to Depart", or the saludo before "  Contact Tower.". None of them carries a leading separator.

That is the cause. Whatever sits in InitialPhrase or DisplayPhrase before these handlers run, most likely the spoken call sign, gets the instruction glued onto it with no gap. On screen this gives something like the call sign immediately followed by "Yes, cross 27", and the speech engine may read the joined token as one odd word. The overwritten response phrases have no earlier content, so they do not have this problem and need no change.

I could fix this where the earlier text is written, by giving the call sign a trailing space, or I could add a small helper that joins with a separator. But the prefix is probably written in places outside this file, and changing it there could affect exchanges whose later text already supplies its own spacing. The local fix is to start each appended string here with a single space. That matches how these handlers already treat the phrases as continuations. For the salutation branch I put the space before saludo, since saludo is a variable and I don't want to depend on how it is formatted. The existing double space before "Contact Tower." and in "Contacting Tower. " stays as it is, because it is not part of this bug.

I need to cover every += site: the number-one-to-cross branch, CantCrossRunway, ClearToCross, TaxiedOnToRunway, the hold-short-of-number-k branch, the contact-tower and ready-to-depart branches, and the assigned-runway-not-clear branch. Each needs the space in both InitialPhrase and DisplayPhrase so the spoken and displayed text agree. One edge case is when nothing was written earlier. Then the phrase starts with a space. That is probably harmless for speech, and display code may trim it, but I should check that callers don't compare these phrases exactly without trimming. Another case is an earlier step that already ends in a space, which would now give a double space. I should look over the callers to see whether any prefix is written with a trailing space.

A test should drive a real crossing through the ground controller. After a landing, tune Ground, clear the assigned runway, give the aircraft a taxi route with a hold point on the runway at its current position, and put the flight into TaxiIn with the runway and its final clear. The call it receives should match exactly: the spoken call sign, one space, "Yes, cross", and the runway name. Because the runway could be matched from either end, the test should accept either the runway or its opposite end, and it should anchor both ends of the pattern so a missing or doubled space fails.

The same test should also check the effects of ClearToCross beyond the text: RunwayToCross goes back to null and the flight state stays TaxiIn. That way a clearance that sounds right but leaves the aircraft stuck waiting to cross is also caught.